The project tree accepts anything that is dragged onto it, files dropped in from another program included, and shows it as a move. A drop moves whatever node was last dragged inside the tree, even when that is not what arrived. A real move of a file into a folder also leaves the project looking unchanged, so the move can be lost on close. Only a node dragged out of this tree should move, and a move should mark the project as changed.

Right now projectTreeView1_DragEnter sets DragDropEffects.Move for every drag, whatever the data is. projectTreeView1_DragDrop checks only the target (a folder or the project), itemToMove, the dragged node's parent, and that the target is not inside the dragged node. It never looks at e.Data. So a drop of, say, a FileDrop from another program still uses the stale nodeToMove from the last drag inside the tree and moves that node. I plan to compare e.Data.GetData(nodeToMove.GetType()) with nodeToMove, by reference. The payload then has to be this very node, not just any node. I put that check in both DragEnter, which sets None otherwise and also guards a null nodeToMove, and DragDrop, because a drop can arrive without a matching enter. After the SubItems and Nodes have moved I call ProjectStatusChanged() so the project is marked changed. The doc comment needs the new rule.

A test should drive the drag start, then DragEnter and DragDrop through the tree. A file dropped on a folder gets Move, gains the folder as its parent, ends up in the folder's SubItems, and leaves project.IsChanged true. External FileDrop data gets None and moves nothing. Dragging the root, dropping on blank space, or dropping on a file must leave the tree and SubItems as they were.